When the utility is started outside the PPART folder, the warning says the program will exit on OK, but the window stays open and the user can carry on. It should really close. The Updater config path should also be built without a hard-coded backslash.

Today the folder check compares NormalizePath(sPath) with NormalizePath of the current directory. On a mismatch it only shows the MessageBox. Nothing after that ends the form, so its own text ("The program will exit when you click OK") is false. The smallest fix is to close the window right after the box returns, inside the mismatch branch. A matching folder must not be affected. I still need to check where this check is called from. Calling this.Close() during construction behaves differently from calling it in Load or Shown, and the close has to work at whatever point the check runs.

Separately, UpdateUpdaterConfig combines sMRPath with the literal @"Updater\PMSI.Installer.Updater.Manager.exe.config". Passing "Updater" and the file name as separate Path.Combine arguments lets the framework pick the separator. The new tests lay out a temp PPART folder with an Updater subfolder, set PPART_PATH, and run from there. A test should confirm that running in the right folder raises no warning. Ideally another should confirm that a wrong folder shows the warning once and then closes the window.